The financial-accounting module has no way to reach the "area 8" screens. These are the OSS procedure, the EU distance-selling limits, and the two VAT white-list bank-account verification views. Users cannot open them because the module never makes them or their data services available to the application. They should be reachable by name and backed by working services, so users can manage OSS and distance-selling thresholds and check counterparties' accounts.

The module's registration method currently wires up data-operations and UI-metadata services for existing forms, such as the account-note and declaration ones, through the RegisterForms helper. It registers nothing for the OSS procedure, the ECB currency rates used for EU limits, the EU export-limit data, or the white-list verification views. Navigation by view name therefore has nothing to resolve. I add singleton registrations for IOSSProcedureDataService, IECBCurrencyRatesRepository, IEUExportLimitsRepository and IOssProcedureUIService. I register the four views with RegisterView, keyed by nameof so the navigation names stay in step with the class names. I don't use RegisterForms here because these screens are standalone views, not forms driven by data XPaths. Singletons fit because the repositories hold shared reference data such as rates and limits that needn't be rebuilt per view.

The views and services probably depend on contractor checks, a synchronization-context helper and the card-index navigator. The test bootstrap therefore has to register IContractorChecksUIService, ISynchronizationContextHelper and ICardIndexFormsNavigator. It also has to pass the login service into CommonLayoutSettingsService. A test should resolve each of the four views by name from the started container and confirm that the new services resolve as the same instance on each call.